When the signing host fails to start, for example because its port is already in use, the waiting form just closes and startup carries on as if it worked. The failure should reach the caller so the app can log it, tell the user, and exit.

Right now frm_Waiting's OnLoad runs Worker through Task.Factory.StartNew and, in a continuation on the UI context, simply calls Close. Whatever the task threw stays inside the faulted task and is never observed. So when SignHost.Start throws, ShowDialog returns normally and the startup code logs "START HOST" and goes on to build the tray icon with no running host. I'll have the continuation store t.Exception?.InnerException in a public Error property before closing, which unwraps the AggregateException to the real cause. Rethrowing in the continuation is an alternative, but that would throw on the UI thread inside the modal loop rather than hand a result back to the caller. When the worker succeeds, Error stays null.

The startup code then checks frm.Error after ShowDialog. If it is set, the code logs it, shows a message box with the error text and calls Environment.Exit(1). The test starts a second SignHost while the fixture's host already holds port 32001, shows the dialog, and asserts that Error is not null.